The protocol code has names that are misspelled or wrong. The checksum helper is called CRC32, yet it returns a 16-bit X.25 CRC as four hex digits. That misleads anyone who checks frames or upgrade block checksums against the device spec. There are also typos in public names and parameters: "Tire" for "Tired", "Swith", "Conditon", "Conver", "Pakc", "Overseep" and "Seepup", plus a leftover "strTest" variable. Correct every name across the project so it says what it does and is spelled right. The bytes sent to and parsed from the device must not change.

The frame builder sets the total length as strData.Length/2 + 31. It then assembles strWithOutCRC and passes those bytes to GlobalVar.CRC32. The result goes in before the "0d0a" trailer, which the checksum does not cover. The tests fix the algorithm: the check value for "123456789" must be "6e90", and the frame test reads exactly four hex digits before the trailer. That is a 16-bit X.25 CRC sent low byte first, not a CRC32. The same helper also produces the per-block checksums for the upgrade request. So the name is wrong in the two places where a reader is most likely to compare against the spec.

I am renaming rather than adding an alias. A forwarding CRC32 method would keep the wrong name callable, and the confusion would come back. This is one application plus its tests, so I can update every call site together. The checksum function itself must not change. Only its name moves to CRC16, and the frame bytes stay identical. While I am in the frame builder, I am also renaming strTest to strFrame, because it holds the finished frame and not test data.

The other names are plain typos that I am fixing in the same pass. GenerateAlarmTireDrive becomes GenerateAlarmTiredDrive, matching the "tired driving" controls. The bSwith parameters in the fixed-upload, GSensor and centre-orientation switch builders become bSwitch. strConditonType becomes strConditionType, and nTotalPakcNumber becomes nTotalPackNumber, with their XML doc param tags updated too. Calls to Coder.ConverStrToUTF16 become ConvertStrToUTF16, along with the comment that explains the car-number length. On the parsing side, AnalyseAckOverseep, AnalyseAckRapidSeepup, AnalyseAckRapidSeepdown and AnalyseAckTireDrive get their correct spellings. Coder.ConverBytesToString becomes ConvertBytesToString.

None of this changes program logic, but it breaks the build until every reference moves. The definitions of GlobalVar.CRC32, Coder.ConverStrToUTF16 and Coder.ConverBytesToString are in other files and must be renamed there. The form code that calls the Analyse methods and computes the block CRCs needs updating, and so do the tests. I am also fixing the resource key Tabbar_Ohters and the control textBox1, now txtSendHex. Those probably touch the resource file and the form designer, so I still need to check both. Parameter names matter in C# only for named-argument calls. Any call that passes bSwith: or nTotalPakcNumber: would stop compiling, so I need to search for those.

One edge case needs care. The block checksums in the upgrade request are built from the same helper, so it must return its result unchanged under the new name. A slip there would corrupt the upgrade handshake. The same applies to the frame builder. I must not move any field around the CRC call, because the CRC covers everything from "4040" through the last data byte and nothing else.

The tests should pin down that CRC16 of "123456789" is "6e90". The frame test should recompute CRC16 over the frame minus its last eight hex characters, match it against the four digits at frame.Length - 8, and check that the frame ends with "0d0a". ConvertStrToUTF16("AB") should still give "41004200", and ConvertBytesToString should round-trip "cmnet". Beyond that, a clean compile with no old names left is the real check.